The DES file encryption class pads a short key with 'x' even though FCrypt already completes short keys the same way, and its doc comment wrongly says the key is exactly 8 characters. Padding should live in one place and the comment should describe the real behaviour. Files encrypted earlier must still decrypt.

Today GetDes calls key.PadRight(8, 'x') before taking the UTF-8 bytes. It then resizes the array to 8 and uses it as both Key and IV. The class comment says the key is 8 characters and that FCrypt completes it. So the padding is meant to be FCrypt's job, and doing it again here only hides where the rule really lives. I'm dropping the PadRight and keeping Array.Resize, so the DES key is still exactly 8 bytes. I'm also rewording the comment: at least 8 characters, FCrypt pads a short key with 'x', only the first 8 UTF-8 bytes count.

The risk is any caller that reaches GetDes without going through FCrypt's padding. For such a caller, a short key would now be filled with zero bytes instead of 'x'. Its files would encrypt and decrypt differently than before. I still need to check every caller and confirm that FCrypt really pads.

Tests should pin down three things:
- a short key entered through FCrypt round-trips and gives the same bytes as before;
- a key longer than 8 characters is unaffected;
- multibyte characters are still cut to 8 bytes.